The stock request endpoints still use role and licence-module names that do not fit the restaurant product. Creating and cancelling a request is limited to MerkezDepoSorumlusu, TemsilciYoneticisi and Personel. Fulfilling and rejecting is limited to the first two. The whole controller sits behind GelismisStok. Restaurant staff therefore can't be granted access in terms they actually have.

What's wanted is for stock requests to be available to any tenant licensed for Stok. Managers (Yonetici) should be able to fulfil or reject requests. Managers and front-line staff (cashiers, waiters, kitchen, couriers) should be able to raise and cancel them.

StokTalepleriController is gated at class level by ModulKisiti(LisansModulu.GelismisStok). Each action carries its own RolKisiti. Olustur and IptalEt accept MerkezDepoSorumlusu, TemsilciYoneticisi and Personel. Karsila and Reddet accept only MerkezDepoSorumlusu and TemsilciYoneticisi. Those names come from a depot-and-representative hierarchy. The restaurant side works with Yonetici, Kasiyer, Garson, Mutfak and Kurye, and with modules such as Stok and Restoran. The controller therefore expresses its rules in a vocabulary that does not match the rest of the API. The sibling stock controllers and the campaigns controller are being moved onto that vocabulary, so this one has to follow. I should check whether the old enum members still exist at all, because if they are gone this probably doesn't build.

I keep the shape of each rule and only translate the roles. Both supervisory roles map onto Yonetici. Personel expands into the concrete staff roles Kasiyer, Garson, Mutfak and Kurye, because the restaurant model has no single generic staff role. That keeps the existing split intact: anyone on shift may ask for stock or withdraw their own request, but only a manager decides on it. I considered dropping RolKisiti from Olustur and IptalEt and relying on AuthorizeDefinition alone. I rejected that because it would silently widen access to any authenticated user and break symmetry with the other controllers.

Collapsing two old roles into one leaves Yonetici listed twice in each attribute. That is redundant but doesn't change who is allowed, and it matches how the sibling controllers are being rewritten. The move from GelismisStok to Stok means tenants licensed only for basic stock now reach these endpoints. That lines up with StokPartileri and StokSayimlari, which get the same module. StokMiktariGizle and the AuthorizeDefinition metadata (menu "StokTalepleri", action types) stay as they are. Routes and service calls don't change.

Tests should cover three things. A Garson, Kasiyer, Mutfak or Kurye user can create and cancel a request but is refused on karsila and reddet. A Yonetici can do all four actions. A tenant without the Stok module is refused at the controller level. Any seed data or role-to-menu mappings that still mention the old role names probably need a look as well.